In the town storage menu, the sell and take confirmation callbacks check whether the player answered "No" by casting both the dialog result and the enum value to int before comparing them. This is noisy and hides intent. The check should read as a plain enum comparison, with no change in behaviour.

Both the sell and take flows call ShowYesNoDialog with a delegate that returns early when u.Result matches YesNoDialogController.ResultType.No. Right now each side is cast to int first. If u.Result is typed as ResultType, comparing the enums directly gives the same result: enum equality compares the underlying values, so "No" still returns early and any other result falls through to the sell or take logic. The casts only make sense if Result has some other type. I should confirm in YesNoDialogController that Result is declared as ResultType before I drop them, because otherwise the direct comparison won't compile.

I'm leaving the early-return structure as it is. Switching to a positive "Yes" check would change what happens for any other result the enum may define, and I don't want to alter behaviour. Only these two callbacks need the edit. A test should confirm that choosing No still leaves the storage untouched and choosing OK still sells or takes the item.